The test for the "updateassemblyinfo" command proves only that a changed assembly gets registered. It never checks that running the command again on an untouched assembly leaves its registration alone, and it accepts a near-match on the timestamp. A needless re-registration would go unnoticed, so the test should also pin down the no-change case and the exact recorded date.

Right now the test touches SampleTests.dll's write time, sends "updateassemblyinfo" on port 20481, and reads back max(tfLastUpdateDate) for that assembly. It then accepts any value less than a millisecond before the time it set, or any value later than it. Nothing covers the case where the file has not changed. Taking max also hides duplicate rows, since a second row for the same assembly would still pass. I want the test to state both halves of the intended behaviour.

Before touching the file, I read tfId together with tfLastUpdateDate, concatenated, for SampleTests.dll. I run the command and compare the same value again. If the id stays the same, the row was not deleted and re-inserted. If the date stays the same, the row was not refreshed. After setting the write time, I read tfLastUpdateDate with no aggregate and require it to equal the set time exactly through Convert.ToDateTime. A plain scalar read would not expose duplicate rows either, because it returns a single value. Exact equality assumes the column keeps full DateTime precision, and that is worth confirming. The feature check "Sample:1,2,3" stays as it is.